Assigning the same bitmap to SourceMask or DestinationMask twice disposes the mask the effect is still holding, so the next effect call such as Resize fails. Re-assigning the current mask should be harmless, and the effect should keep working afterwards.

The SourceMask and DestinationMask setters take ownership of the image. Before storing the new value, each one disposes whatever mask the effect already holds. That is correct when one image replaces another. When the caller passes the bitmap that is already stored, though, the setter disposes it and then keeps the disposed object as the current mask. The next effect that reads the mask then works on a dead bitmap.

The simplest fix is to dispose only when the held mask is a different object from the incoming value. I skip the dispose and still assign, and re-assigning the same reference changes nothing. I prefer this to returning early because the rest of the setter stays as it is. I am not changing the ownership rule, only making the self-assignment case a no-op. I update the DestinationMask comment to say the dispose happens when another image is assigned. DestinationMask gets the same guard. A test should assign one bitmap to SourceMask twice and check that Resize still succeeds.